The BAR installer's ignore list discards too much. An entry such as com.example currently drops any package whose manifest mentions that text anywhere, for example in its description, and not only packages whose name contains it. Only the package name should decide. Also, the install log always ends with a fixed "Installation Complete" line whatever happened. It should end with the real final status.

In the ignore-list check, the code first tests whether the whole manifest text contains the entry. It then walks the lines looking for Package-Name, but the condition tests readFileAll.Contains(igitem2) again. So the first Package-Name line always sets namematch, and the per-line check does nothing. The fix is to test the Package-Name line itself. I keep the whole-text test as a cheap prefilter. It is still correct because any line that matches is part of the whole text. For coverage, I add a third bar, other.bar, named org.sample.other, whose Package-Description mentions "com.example tools". With com.example in the ignore list, the test must show "Installing other.bar". keep.bar is still logged as installing and drop.bar is still discarded.

The install handler will append StatusLabel.Text instead of the literal "Installation Complete". The test helper Install currently waits for that literal followed by a newline, so it would time out. I switch it to wait until btnInstallBar is enabled again, since installbarfiles always re-enables the controls. I still need to confirm the button only comes back after the results text holding the "Installing …" and "Discarded …" lines has been written. Otherwise the assertions could read the log too early.